When bolts are laid out onto a plate, each bolt on the plate is a standalone copy, and nothing records which bolt group produced it. A cut element needs to find the bolt groups its rectangular end plates depend on. Each placed bolt should lead back to its source group.

Today the layout method sets Matrix from the plate, then makes a copy through CreateCopy and casts it to BoltLinear. It returns early if the copy is null. Otherwise it adds the copy to plate.AttachedBolts and to connection?.BoltGroups. After that the copy has no tie to the BoltLinear it came from. The cut element's new dependency gathering walks the end plates' bolts and needs the generating group, not the copies. So I am adding a ConnectionBoltParr property with a private setter. I set it on the copy right after the null check, so it always points to `this`.

Bolts that were never laid out keep ConnectionBoltParr null, and the caller filters those out. The plate also needs a Bolts array accessor. I should check whether CreateCopy carries ConnectionBoltParr forward. If a copied group keeps a stale parent, that could be wrong. A test should confirm that a laid-out bolt's ConnectionBoltParr is the original group and that an unlaid bolt's is null.